The organism types used by the data layer, meaning the seed helper Rng, DiploidGenome, DiploidLife, Sim and related types, now live in the Buddies.Evolution.Organism namespace rather than Buddies.Core.Organism. The data code still refers to the old location, often through fully qualified names, so it no longer lines up with where the types are. The data layer needs to build and behave exactly as before against the new namespace. Seed normalisation for death logging, genome lineage lookup and Curator reclaims must stay unchanged.

In this file, seed normalisation is done with fully qualified calls to Buddies.Core.Organism.Rng.NormHex. There are three places. The first is the death-logging path, where the normalised hex keys the "death" row so repeat or differently cased seeds are not logged twice. The second is the genome lookup that matches Carrier or Sire with lower(). The third is the Curator reclaim, which finds each CuratorPoolRow by normalised seed. The organism types are moving to Buddies.Evolution.Organism, so these qualified references have to point there.

I am adding a using for Buddies.Evolution.Organism and rewriting the three qualified calls to the new namespace. I am keeping the existing Buddies.Core.Organism using for now, because other types in that namespace probably still live in Core and may be used here. That needs a check. Keeping the names fully qualified, rather than trimming them to a bare Rng, avoids any ambiguity while both namespaces are imported. The logic itself does not change: the same null-to-empty fallback feeds NormHex, and the same queries run.

Other data files need the same using. Some also need their qualified DiploidGenome, DiploidLife and Sim references updated, and one uses an Organism alias. Elsewhere DiploidCodec.Classify now takes out parameters instead of ref, and GenomeStored.Missing is now Absent, so those callers change too. A test should check three things. A death logged twice with seeds that differ only in case produces one row. A lineage query with a mixed-case id still finds the children. A Curator reclaim by an uppercase seed still finds the pooled row.